The LibraryConformance property adapter, like the base property adapter, does not take part in value validation or default-value handling. Callers that validate a proposed value or ask for a property's default get nothing from it, so these adapters behave unlike the rest and need to support both operations.

PropertyAdapterLibraryConformance today implements IPropertyAdapterExtend, IDynamicAttribute, IAttributeDataExchangeService and IDataExchangeTypeConverter, on top of PropertyAdapterCommonBase. It does not implement IPropertyValidateValue or IPropertyDefaultValue, so any consumer that checks for these interfaces skips it. PropertyAdapterBase has the same gap. I will add both interfaces to each class rather than pushing them into the common base classes, because I don't yet know whether every adapter deriving from those bases can give a sensible default or validation, and that needs a look.

Each class then needs the members the two interfaces require. For LibraryConformance, the values are probably tied to the symbolic strings such as s_LibraryConformance_None, so validation should accept only the known conformance values, and the default should probably be the "none" state. How other adapters already implement these interfaces still needs checking so this one stays consistent. Tests should confirm that both adapters are now found through the interfaces, that an invalid value is rejected, that a valid value passes, and that the default returned is the expected one.